The codebase still uses the old MILATOR.Normerex namespaces even though the product is now called Wordwall. The namespaces should be renamed to MILATOR.Wordwall throughout, so that names match the product and everything keeps compiling consistently.

This file is the tile flick that turns a tile over and can tell connected web devices about it. It declares itself in MILATOR.Normerex.Core.Behaviours.Input. It imports helpers, object datas, tile, sound, view and localization, all from the Normerex tree. The rename has to be done across the whole solution at once, not file by file. Otherwise this file's using directives would point at namespaces that no longer exist, and classes elsewhere that import the Input namespace would lose sight of it. So I am swapping the Normerex segment for Wordwall in both the usings and the namespace declaration, and keeping every sub-path the same.

I am not adding aliases or keeping the old namespaces alongside the new ones. That would leave two names for the same code and make the rename harder to finish. MILATOR.Webgames.Shared and the MILATOR.Response.* namespaces belong to other products and stay as they are.

The main check is a full build. I also need to search for leftover "Normerex" strings, since reflection, serialization type names or config files may still refer to the old namespace and would probably fail only at runtime. A test that loads types by full name would pin this down.